In the record dialog, the minimum-stock calculation takes a list parameter with the same name as the dialog's own records field, so inside that method the field is hidden. Readers have to stop and work out which list is meant, and the comment there only explains the shadowing. The merge loop also calls a stock component `objRec`, the name used elsewhere for records, and the quantity dialog is held in `ff` for no clear reason. The names should say what each thing is, with no behaviour change, so the calculation is easier to follow and to change later.

Today `CalcMinQty(List<ClassRecPrim> Recs)` fills the list it is given with `ClassRecPrim` entries for stock below the order threshold. The parameter has the same name as the dialog's `Recs` field. The comment in the method admits this: inside the method, `Recs` means the output list, and the dialog's records can only be reached through `RecsCopy`. That works, but it is a trap. Any later edit that means the field will quietly touch the output list. I am renaming the parameter to `RecsEx`, which matches the `StocksEx` naming already in the method, and changing the one `Add` call that uses it. The comment should then explain why the records are read from `RecsCopy` instead of describing the shadowing. I still need to confirm that the records really are cleared on save before I write that down. Callers pass the list by position, so they probably do not change, but I will check for any named-argument call.

In the loop that merges consecutive stock rows with the same `ID`, the element is a `ClassComponentEx` but is called `objRec`. Renaming it `objComp` fits its type. The later check loop also has an `objComp` and an `objRec`, but those sit in a sibling loop body, so the names do not clash in C#. In the add-record handler, the quantity dialog becomes `f`, the same name as the selection dialog above it. That is legal only because the earlier `using` block has already closed, and I will check that it has.

None of this changes behaviour, so a full rebuild is the main check. A test should confirm two things. First, that stock rows with ID 7 and counts 2 and 3 still merge into one entry with count 5. Second, that items below the threshold still come back in the list passed to `CalcMinQty` with the same count and order count, and that the dialog's own record list is left untouched.